The temp-file path for the shared XCDGFT.dat scratch file is built by appending "\XCDGFT.dat" to the temp folder path. Since that path already ends in a separator, the result has a doubled backslash. The path should be well-formed, the same way in every place that writes or reads this scratch file.

In this form the clipboard texture paste and the dialog-driven save both build btx by concatenating IO.Path.GetTempPath with "\XCDGFT.dat". Elsewhere a comment notes that GetTempPath already ends with a backslash, so this yields a doubled separator. Windows usually tolerates that, but it is untidy and depends on the OS normalising the path. Both sites delete the old file first and then check existence after Save. Those steps stay the same; only the path changes.

I'll use IO.Path.Combine(IO.Path.GetTempPath, "XCDGFT.dat"), which inserts exactly one separator whether or not the base has one. I'd rather do that than patch it with Replace(..., "\\", "\") as one existing site does. The same file name is used by many other forms and modules, so every builder of it should switch together to keep them pointing at an identical path. A test should check that the resulting path contains no doubled separator and ends in XCDGFT.dat under the temp folder.